The retained and transferred tax totals are wrong when a document has several tax lines. Each total only reflects the last tax read, not the sum of all of them. Both totals should add up every matching tax line so the reported amounts are correct.

Two read loops, over cursors 5 and 6, walk the tax records. On each pass a subroutine yields AV28TotalImpuesto, and the result is then written straight into AV23TotalImpuestoRetenido or AV24TotalImpuestoTrasladado. Because each pass assigns rather than adds, every record overwrites the one before it. Whatever the last record was is all that survives. With a single tax line nothing looks wrong, which is probably why the bug went unnoticed.

The fix is to make each assignment accumulate, adding AV28TotalImpuesto to the running total with a decimal cast. That way each per-record calculation stays where it is. This depends on both totals starting at zero before their loops, so I still need to confirm that they are reset beforehand. The early return when returnInSub is set leaves a partial sum, which is the same as today. A test should use a document with two or more retained taxes and two or more transferred taxes and check that each total equals the sum of its own lines.